In the market, a purchasable ball's icon swings to draw the eye. After the player buys that ball, the icon should stop swinging and settle back to rest. Today the swing can keep going after purchase, which misleads players into thinking the ball is still for sale.

In MarketBallItemImageController, StopAnimation stops the "GiftRotationTween" and "ScaleAnimation" tweens by name and resets the transform's rotation to identity. It never clears hasRotateAnimStarted, though. That flag probably gates the swing loop, so the swing can restart or keep running once the item is bought, and the next run does not start from rest. The fix is to clear the flag inside StopAnimation. That keeps a single stop path covering the tweens, the flag and the transform reset, instead of each caller having to remember the flag.

The test in JobTests should cover both states. First it finds BallItem#2's Icon transform and runs "wait 1.3", then asserts localRotation.z is nonzero, since the ball is affordable and its icon swings. After PressBall(3), which is too dear and does nothing, and PressBall(2), which buys the ball, it asserts localRotation.z is exactly 0, showing the swing stopped and the reset held.